When saving or loading the export settings fails partway, for example on a damaged settings file, the settings file can stay locked by the running program. After that, a retry from the settings dialog, or a later save or load, fails too, even though the file is fine. A failed attempt should release the file at once so the next attempt can succeed.

Save opens a StreamWriter on FULL_FILE_PATH and Load opens a StreamReader, both in Unicode. Each closes its stream only as the last statement of the try block. If XmlSerializer throws, say Deserialize on a malformed file or Serialize on a write error, control jumps to the catch, which returns false. The stream is never closed, and the handle stays open until the finalizer runs. The settings dialog's OK handler now keeps the dialog open and tells the user when Save fails, so a retry matters. A handle leaked by a failed Load would make that retry's overwrite fail as well.

I'll wrap each stream in a using block so it is disposed whether serialization succeeds or throws. Disposal happens before the catch returns false. The return values and the Unicode encoding on both sides stay the same. A try/finally would also work, but using is shorter and matches the intent. A test should write a malformed settings file, check that Load returns false, then check that Save succeeds and the file can be deleted or rewritten straight away.